Several identifiers and labels across the codebase are misspelled. Examples are the close-handler's result flag in the licence view model, a reflection property array, a region label, a length variable, a split-character array and a column constant. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the licence view model's close handler, a local boolean starts false so that Cancel, a failed save or an exception keeps the view open. It is set true when Save succeeds or when no save is needed, and it is returned at the end. The variable is named bRestult, which is a typo for bResult. The same kind of slip shows up elsewhere: oPropertes, nLenghtOriginal, oSpliter, I_COLUMN_DATE_EXCERCISE_VENUE, and a "Muntinle-Edit" region label. Renaming each one everywhere it is used is the whole fix.

These are all local variables, local constants or region text, so no public surface changes. Each rename must cover every reference in its scope, or the build fails. The column constant appears in two parser methods and needs fixing in both. A build check is enough here. No behaviour should change, so the build just needs to keep succeeding.